When all four sides share one width, one style and one color, the border is written in its shorthand form even if the style or width was never set. This produces incomplete or misleading output. The shorthand should be written only when color, style and width all carry real values. Otherwise the parts should be written separately, as they already are for non-uniform borders.

Today the save logic checks IsSingleWidth, IsSingleStyle and IsSingleColor, and also requires BorderColor[0].HasValue. If all of these hold, it calls SaveBorder and writes the shorthand. Uniformity alone does not mean the values are set. Four sides that all have LineStyle.Undefined count as a "single style". The same goes for a width that is uniformly unset, which is probably stored as a negative sentinel. In those cases the shorthand is built from placeholder values.

The smallest fix is to add guards to the same condition: BorderStyle[0] must not be LineStyle.Undefined, and BorderWidth[0] must be at least 0. Zero stays valid as a width. I check only index 0 because the uniformity checks already make every side equal. When a guard fails, the code falls through to the existing path that writes each part separately, so no new output path is needed. Tests should cover three cases: a uniform border with an undefined style, a uniform border with an unset width, and a fully specified uniform border. The fully specified one should still produce the shorthand.